The Exchange server report transaction does all of its own data work inline. It counts and pages mailboxes, reads and writes customers' saved custom reports, and calls the organization's Exchange server for message tracking, all inside its public methods. This makes the class hard to read and hard to test apart from the database. I want the report data access moved behind a separate layer so the transaction only opens a scope and delegates. Callers must still be able to save a custom report, list it, turn it off and delete it. A second report with a name that is already taken must still be refused with an "already exists" message.

Today each public method of ExchangeServerReportTransaction apart from the two message-tracking ones opens its own UnitOfWorkScope, builds a new UnitOfWork and does the work in place. The mailbox stats and the paged mailbox list both go through a private Mailboxes query over ExgMailbox, filtered by server role and organization name. The custom report methods use Repository<ExchangeCustomReport> directly, and the delete uses a LinqToDB Set/Update. A private ToDto maps report rows, and an Ok helper supplies the status code. Message tracking asks the organization's endpoint through a private Exchange(organizationId) helper. Queries, mapping and orchestration are all mixed in one class.

I am moving the reading and writing into a repository behind an interface. It will own the mailbox query, the report listing and detail lookups, the generic report records, the name lookup and the two message-tracking calls. The transaction keeps the thin part: it opens a scope, calls the repository and returns the result. The repository still needs the Exchange endpoint for tracking. The lookup helper depends on ExgConfTransaction and the Endpoints property, so I keep Exchange(organizationId) on the transaction and pass it in as a delegate when I construct the repository. Because the delegate reads Endpoints when it is called, not when it is built, an Endpoints value set after construction is still honoured.

For the scope I want the report bodies to read as "begin a transaction". I will add a BeginTransaction method on UnitOfWorkScopeProvider that returns the same scope as GetUnitOfWorkScope, and reach it through the inherited Provider under a short exUow name. CommitChanges is an empty placeholder for now, because the scope itself saves at its end. The duplicate-name text moves into the Errors resource as ReportAlReadExist, with the same wording, so the message a caller sees does not change. The conflict response no longer carries an HTTP code, and HttpStatusCode leaves this file. Dates go through StandardDateTime so they match the rest of the helpers.

There are a few behaviour shifts I need to keep in mind. Update and delete now load the row with the repository's Single and then change it. That means the explicit "report not found" branches in those two methods go away, and how Single handles a missing or deleted row still needs a look. IsReportNameExist no longer opens a scope of its own. It relies on the repository building its own UnitOfWork, which probably works but should be checked. After a save, the create path now returns only Success rather than the mapped row. StatusDto is filled through Status instead of Message and Code.

Beyond the repository file, the provider method and the Errors resource, the rest stays as it is. The repository's namespace and the resources namespace come into this file's usings, and the entity is aliased as tbl_ExchangeCustomReports so it does not clash with the DTO names. The controller surface is unchanged.

A test should pin down the whole custom report lifecycle over HTTP. Post a report with a fresh name, then post the same name again and expect Success false with "already exists" in ErrorMessage. List by that name and take the single Id. Put Active false and read the report back as inactive. Delete it and expect a NotFound on the next get. That last step depends on the detail lookup in the repository still treating a deleted row as not found.